Clicking on points in this series type often reports the wrong point, or none. This happens when some earlier points are not drawn because they are transparent, have their pointer hidden, or are not drawn from the first value. It can also fail when the series is clicked before a redraw has rebuilt its stored positions. Hit-testing should check each value index against where that value actually appears on screen, whichever other points were skipped. Separately, one legend text helper builds its result string but never returns it, so that path needs to return the text it computed.

Today the drawing routine empties FPlotPoints and then, in DrawValue, appends one entry for every point it actually draws. Points that are transparent or have their pointer hidden get no entry. Clicked then reads FPlotPoints[Index] using the value index. So as soon as any earlier point is skipped, or drawing does not start at index 0, the array is shifted against the value indices. The position tested belongs to a different point, or the index runs past the end of the array and throws. The existing comment beside the reset already admits the indices match only when every point from index 0 was drawn.

Instead of looking up a cached position, I will have Clicked compute the pixel position for the index directly with CalcPointFromValues(XValues[Index], YValues[Index], ZValues[Index]). That is the same call DrawValue uses to produce the point, so the result matches what was drawn. I considered keeping a parallel array that maps each drawn entry back to its value index. But that adds state, still needs a search, and can still be stale if the axes change before the next paint. Computing on demand avoids all three problems. FPlotPoints stays, since DrawValue still fills it. I will rewrite the comments that said Clicked depends on it, and change the summary to say "the point's" pixel position rather than a stored one. The early return of -1 for an index of -1 or one past the value count comes before this code, so it is not affected.

The legend text helper has an else branch that sets tmpStr to an empty string, but the method ends without returning tmpStr. I will add the return.

A test should build a series where an early point is transparent or has its pointer hidden. Clicking on a later point must return that point's own index. A second case should click before any paint and confirm Clicked does not throw.